The helper that builds thumbnail paths is called AddSuffixBefore and takes a "suffix" argument. What it actually does is put a prefix in front of the file name, so "C:\a\b.jpg" with "S_" becomes "C:\a\S_b.jpg". The name, the parameter and the doc comment all say "suffix", which misleads anyone reading the thumbnail code. I want the naming and the docs to describe what the helper really does, with no change in behaviour.

Right now AddSuffixBefore finds the last backslash in the path and inserts the given string just after it. If there is no backslash, it puts the string at the very start. That is a file-name prefix, and the comment's own example and last sentence already call it that. Only the method name, the parameter and the comment's first sentence say "suffix". The mismatch matters because the helper is used in both thumbnail branches to derive the "S_" path. A reader could reasonably expect "b_S.jpg" or something similar. I'll rename the method to AddFileNamePrefix and the parameter to prefix, and fix the first sentence of the comment.

The implementation stays as it is. Switching to Path.GetDirectoryName/Path.Combine would be tempting, but it could change output for paths that use forward slashes or have no directory, and this is meant to be a pure rename. Both call sites with "S_" need updating. I should also search the project for any other use of the old name, since it is private. A test should confirm that "C:\a\b.jpg" yields "C:\a\S_b.jpg" and that a bare "b.jpg" yields "S_b.jpg".